When I pick the current/voltage option for a process input on the 9180 input page, the saved parameter comes out the opposite of what I chose. Voltage reads as current and current as voltage. The stored input type must match the selection, otherwise the device measures the wrong signal.

When the form values are copied into _Parameter, Input_Process.Value is set from Input_rb_Typ_Process_Input_Amper.Checked. So it is true when the current option is chosen. Input_Excitation next to it follows the same pattern: it is a flag taken from one radio button. That means the meaning of the boolean depends on which button feeds it. For Input_Process, true has to mean voltage. Reading the Amper button inverts the value on every save.

The simplest fix is to read Input_rb_Typ_Process_Input_Volt.Checked instead. I will not negate the Amper button. The two buttons probably sit in one group, but reading the voltage button says directly what true means. I still need to check that the load direction sets Input_rb_Typ_Process_Input_Volt from a true Input_Process, so that the two directions stay symmetric. A test should select voltage, then current, and check Input_Process after each write. It should also confirm that reloading the parameter restores the same radio button.